On the Mod test stub, setting CallBase to true does nothing. With no delegate assigned, its Evaluate methods still answer from the instance behaviour, not from the real Mod. Tests that want real Mod results without writing a delegate should get them, as the other function stubs allow.

Right now the doc on `___callBase` in this stub says that no member reads it, and that setting CallBase only stores the flag. That matches how the stub behaves: the flag is exposed, but it never changes which path Evaluate takes. I want each Evaluate override to keep the same order the other formula-function stubs use. A set delegate such as `EvaluateInt32Int32ValueEvalValueEval` wins first. If none is set and CallBase is true, the base Mod is called. Otherwise the instance behaviour answers.

The field's summary then has to say that the Evaluate overrides read it when no delegate is set, so the old comment no longer misleads. Sibling stubs get the same treatment and the same comment updates, except that one stub's Evaluate(double) still never reads the flag. Tests should pin down three cases: an assigned delegate still wins when CallBase is true, CallBase true with no delegate returns the real Mod result, and CallBase false with no delegate still falls through to the instance behaviour.